The headless run loop advances the engine by a fixed 1/30 second every iteration, however much real time actually passes. Game time therefore drifts from wall-clock time. Each frame should instead advance by the real elapsed time, capped the way the engine caps large deltas, so timing-dependent behaviour runs at a realistic pace.

The loop runs until the stopwatch passes `seconds` or a quit is requested, and every pass calls `EngineLoop.RunFrame(dt)` with the constant 1/30. The loop's exit is based on wall-clock time, but the simulated time is just the iteration count times 1/30. If iterations are fast, game time runs ahead of real time; if a frame stalls on loading or login, game time falls behind. Timers, tweens and timeouts such as the `enteredAt` and `loginShownAt` checks then get out of step with the real duration. I want to measure the time since the previous frame from the same stopwatch and pass that to `RunFrame`.

A raw delta could be huge after a long load, so I cap it at a maximum of 1/3 second, which mirrors how the engine limits its maximum delta time. I'll note that in a comment. I keep `dt` itself, since other code in the loop may still use it, and I start `lastFrame` at 0 so the first frame is measured from when the clock started. A test should check that total simulated time roughly follows wall time and that no single step is larger than the cap.